When a player claims a gift from the news screen, the server accepts the claim, but no confirmation popup appears afterwards. Sending a thank-you card also gives no confirmation. The player gets no sign that the claim or the thanks went through, and without the follow-up popup the thank-you step after a claim can't be reached. Both actions should show their usual popups.

Right now `deliver()` hands replies to their consumers by return type. Types 0 through 3 go to the delegate. The gift lists (4, 7) fill HistoryManager's lists. The icons and the T store receipt have their own branches. Return type 5, `Cons.REMOVE_GIFT_ITEM_RETURN_TYPE` for a claimed gift, and type 6 for a thank-you card have no branch at all. The reply is received and then dropped, so the popup that should follow never opens. The doc comment above `deliver()` should name these two types alongside the others.

I'll add a branch for each. For the claim, I remove the indicator view first, since nothing else clears it on this path. Then I call `PlayerManager.shared.showGetGiftCompletePopupDetail()`, whose popup fetches the gift list again so the claimed gift drops out. For type 6, I call `showThankMessageWindow(true)`. I'll leave the indicator alone there until I check whether that path clears it elsewhere.

Tests should check three things. After a claim, the "선물을 받았어요." popup shows. A thank-you typed after claiming reaches the sender's gift with thanks "1", the typed message, and the right sendername. Claiming a gift that is already checked removes it from the server state.